Today the extension handler lookup creates every handler found in the loaded request libraries, even when the application a library's handlers serve is not present. This produces handlers that cannot work in the current host. A library should be able to say that its application is absent, and its handlers should then be skipped. Libraries that say nothing should behave as they do now.

Right now the loop goes over each assembly in RequestRuntime.Libraries and over every type from RequestRuntime.GetTypes(library). It skips abstract types, interfaces and types not assignable to T. Then it reads the ExtensionHandlerAttribute and creates the handler. Nothing asks whether the application the library targets is present. The library itself knows best whether it is, so I want to let it answer through an IExtensionHandlerGroup implementation that it carries.

For each library, I collect the concrete IExtensionHandlerGroup types and instantiate them with Activator.CreateInstance(t, true), which also allows non-public constructors. I do this once per library, before the type loop. Inside the loop, after the existing skips, a type is passed over if any group reports IsGroupAvailable(type) as false. A library with no groups has an empty list, so Any is false and every handler is kept as before. Several groups in one library act as a veto: one no is enough.

I also need to update the class summary, and IExtensionHandlerGroup has to be defined somewhere. That probably means other files change too. A group whose constructor throws would now break the whole scan, which is worth checking. A test should show three things: a library without groups keeps all its handlers, a group that returns false removes exactly that type, and a group that returns true changes nothing.